Pressing Escape on the main menu does nothing useful, while Escape on the game mode page quits the game outright. Escape should quit only from the main menu and act as Back everywhere else. Separately, after the host leaves a join flow, their team should be pickable again and the next join should start its own fresh pick.

The Escape handler checks `menuPageCurr != Menu.MenuPageId.GAME_MODE` before calling `Back()`, so only the game mode page calls `ExitGame()`. That is the wrong page: the main menu is the natural place to quit, and game mode should simply go back. I am switching the comparison to `MAIN_MENU` rather than adding more cases, because the rule stays "one page quits, the rest go back." The existing test that clicks `btnSinglePlayer` and then presses Escape expecting Exit has to become a test that presses Escape straight from the main menu.

In the branch that calls `RefreshMatchList()` and sets `menuPagePrev` to `MP_JOIN`, the host's team button, disabled for this pick, is never re-enabled. `curSelectPhase` also keeps its old value. I will walk the children of each of `_content`'s children. For each entry whose `TeamNumber.number` equals `gameManager.chooseTeamA`, I set its `Button` back to interactable, then reset `curSelectPhase` to 0. It is worth checking that every entry under `_content` really has a `TeamNumber` and a `Button`. Otherwise `GetComponentInChildren` returns null.